Several tests in TcpServerTests open a NetworkStream to the server and never close it. When a test ends, the client side of the connection stays open until the garbage collector happens to finalize it. That means the server can be left holding a live connection into the next test. It also makes the tests depend on timing, and an early assertion failure leaves sockets dangling. Each test that connects should close its stream as soon as the test is done with it, whether it passes or fails. The next test should then start against a server with no stale clients.

Right now RendersOneImagePerPoseAndMovesTheObject, MalformedHeadersGetNoReply and ExampleServesOnThePortGiven each get a stream from Connect and use it for Send, Reply and AssertPainted, and MalformedHeadersGetNoReply also for AssertNoReply. None of them dispose it. In the two tests that use port 11001, the server probably stays up across tests while the connection is left hanging. In the example test, host.Kill() in the finally block ends the server process, but the client stream is still never closed. If an Assert throws partway through, nothing cleans up the stream.

The simplest fix that fits the existing style is to wrap each stream in a using block. Disposing a NetworkStream closes it, and that should be enough to end the client connection here. I could add an explicit Close at the end of each test, but that would be skipped on a failed assertion. A shared teardown that tracks every opened stream is also possible, but it is more machinery than three call sites need. The using block gives the stream a clear lifetime at each call site and runs even when an assertion throws.

In MalformedHeadersGetNoReply, the final Send and AssertPainted must move inside the using block along with the loop. The test's point is that the same connection is still usable after the malformed headers. If I disposed the stream before that last exchange, the test would break. In ExampleServesOnThePortGiven, the using block sits inside the try, so the stream is disposed before the finally kills the host. That order is right: the client closes first, then the server process goes away. Connect, Send, Reply and the other helpers need no changes. I still need to look at the tests between these ones to see whether any of them open streams the same way.

No new test is needed. The existing assertions stay exactly as they are, and the tests should pass as before. The only difference is that connections no longer outlive their tests.